When identical dishes are added to the cart, the check that decides whether an item is a plain dish eligible for quantity merging compares the package, multi, cohere and buffet flags against a bare literal 0. That hides what "plain" means and will break silently if the flag values ever change. The condition should state its meaning clearly and keep the same merging behaviour.

When sameItemNumAddUp is on and tempItems holds exactly one item, the code goes on to look for a matching shop-cart line only if the item is not temporary, has no package, multi, cohere or buffet flag, is not current-price, and does not need weight confirmation. The flag checks use a literal 0, while ConfirmWeightStatus in the same condition already compares against a named enum member. I'll compare PackageFlag, MultiFlag, CohereFlag and BuffetFlag against the None member of OrderDishPackageFlag, OrderDishMultiFlag, OrderDishCohereFlag and OrderDishBuffetFlag. IsTemp I'll leave as is.

This only keeps behaviour if each None member equals 0. I still need to confirm that in the enum definitions, and confirm that these properties really are those enum types. If they are plain ints, the comparison needs a cast or won't compile.

A test should add a plain dish twice and check that the quantities merge. It should also add a package or buffet dish twice and check that the lines stay separate.